The level test comments point at things a reader cannot follow. Many start with a running number, like "1." through "18.", or with "Rule:", "README and CI:" or "2, 3, 5". The class summary says the level starts "the way the walks do". Other test files mention "issue 8" and "job 5". These refer to an outside list that the code does not carry, so the comments go stale and mean nothing to a newcomer. I want each comment to describe only what its test checks.

Separately, the helper that reads the follow camera's current preset is called `Camera`, which clashes in name with Unity's Camera type. It should get a clearer name.

The `LevelTest` base class and the `LevelTests` and `LevelEditorTests` classes describe each test with a one-line comment. Most of these comments open with a number from an outside checklist, "1." through "18.", and a few open with "Rule:". One says "README and CI:". The editor test says "2, 3, 5 and the parked CAR", which means nothing without that checklist. The class summary uses the phrase "the way the walks do". None of these markers is defined anywhere in the test code, so a reader cannot act on them. They also break as soon as tests are added or reordered.

My fix is to strip the numbering and tags and keep only the description. In most comments the description after the number already stands alone, so I drop the prefix and leave the text as it is. There are a few exceptions:
- The scenery comment says "no other test reaches". That is a claim about coverage I would have to keep true, so I cut it to "The scenery and small components."
- The editor comment has to name the parked CAR and the editor keys directly, because "2, 3, 5" pointed back to the throttle, nitro and stunt tests.
- The summary becomes "as a player does", which matches the wording already used in the garage tests.

The same clean-up applies to the other test files. I change the data tests' summary to "Medal tiers of the saved progress". I remove "(issue 8)" from the garage summary and "(job 5)" and "(job 6)" from the paint and wheel theory. I will also search the rest of the test sources for "job", "issue", "Rule:" and leading numerals, so that no reference to the outside list survives.

The helper `Camera()` returns the name of `pointList[nowIndex]` on `InGame.single.followCamera`. Inside a class that uses `UnityEngine`, a static method named `Camera` shadows the `Camera` type. A call like `Camera()` also reads as though it returns a camera, when it actually returns a preset name. Fully qualifying the type at each use is one way around the clash, but it does not fix the misleading name. `CameraPreset()` says what the method returns and avoids the clash. The method is `protected static` on `LevelTest`, so any subclass could call it. I need to rename every call site: the nitro test, the drift test, the camera test, the pause test and any other file that derives from `LevelTest`. A compile pass will catch any call I miss.

None of this changes behaviour. The method body stays the same, the `[Fact]` methods keep their names, and every assertion and string literal keeps its value, including "CarBoost", "Car0", "InAir", "Car1", "Pause" and "CarDrifting". The test names are still the stable handle for CI filters, so I do not touch them.

No new test is needed because nothing in behaviour changes. The existing suite should build and pass exactly as before, and that is the check. If a test that asserts a preset name fails to compile after the rename, it means I missed a call site.